The guild battle's rematch tab shows nothing useful. The server's answer to the rematch request carries the rematch's brackets, the same shape as the final's, but the client reads that field as a single number. The rematch page needs those brackets to show which guilds face each other.

Today stRetGBRepeat_SC declares field 2, tree_info, as a plain uint with a TwosComplement data format and a default value. The server sends a repeated stGBTreeInfo there, as it does for the final, and GangRematchWarPage reads it as a list of stGBTreeInfo. The field type is wrong, so the brackets never reach the page. I'll mirror the final's shape: a read-only List<stGBTreeInfo> initialised empty, with a getter only, tagged ProtoMember(2) with DataFormat.Default and without IsRequired or DefaultValue, which don't fit a repeated message field. A getter-only list is the usual pattern for repeated fields here, so callers fill it in place instead of replacing it. Field 1, ret, stays as it is.

This comes together with wiring the phase tabs, with tagButton_2 sending stReqGBRepeat_CS. The test should reply with tree_info[0] groups and guild names, then check that GangRematchWarPage shows the second guild's name, e.g. "Emei".